When a job's custom fields are saved from the job page, each posted value id is looked up on its own. Nothing checks that the value belongs to the field it was chosen for, so a value from another field can end up on the job. An id that no longer resolves is quietly skipped, so that field probably loses its value without any error. Saves should only go through when every posted value exists and belongs to the field at the posted position. Anything else should be refused.

Today `CommitCustomFields` has two builds behind `JOB_SEARCH_OTHER_VERSION`. In the default build, each `ChangeCustomFieldViewModel.SelectedValueId` goes through `_customFieldService.GetFieldValue`, nulls are filtered out, and the list goes straight to `UpdateCustomFields`. That method checks only that the job exists and belongs to the selected company. The post carries no notion of which field a value was meant for, so a mismatched value goes through unchecked. A stale id simply vanishes from the list. Since `UpdateJobCustomFields` treats the list as the job's full set of values, that field is probably cleared.

I want one path. The controller passes what the page posted, meaning the field's position, the value's name and the value id, as `CustomFieldValue` objects. `UpdateCustomFields` then reads every value again by id and compares its field's `ListPosition` with the posted position. If any value is missing or mismatched, it throws `ArgumentOutOfRangeException("fields")` before `UserModified` is touched or anything is saved. I do the check in `UpdateCustomFields` rather than the action so every caller gets it. I hand over the freshly read values, not the posted objects, so posted data never reaches storage. This needs unmapped `Position` on `CustomField`, unmapped `CustomField` and `Name` on `CustomFieldValue`, and `Position`/`Name` on the view model. The page script that posts the edit still needs a look so it sends `Position`.

Edge cases: if `GetField` returns null, the `?.` yields null, which counts as a mismatch and is rejected. A null list still clears the fields. Tests should cover three cases. A valid set saves the stored values. A value from another position throws. An unknown id throws. In every rejected case, nothing on the job changes.